After logging in, the client doesn't know which soldier types the player has already obtained or what stage each one has reached. Every account starts from default soldier data, so owned soldiers and their current stages are wrong. The login data should carry this information so the client can show it correctly.

The login message class today holds player info, law info, a list of copy (level) infos and skill info. Nothing in it describes owned soldiers. DataManager can only build default soldier data, with nothing from the server to fill listHaveSoldier or to swap in each type's current stage. The server already describes a soldier as OneSoldier in the combat data's soldierlist. Reusing that same message as a repeated field keeps the two in step, and I don't need a new type. I'll add a read-only list property, following the style of _copyinfo, under the next free tag, 17, named soldierinfo. An empty list has to decode cleanly.

On the consumer side, DataManager needs a loader that clears listHaveSoldier, records each typeid, and replaces that type's entry with the arms row for soldierid. The loader indexes with FindIndex and passes Find's result on unchecked, so a typeid missing from listSoldierData, or a soldierid missing from the arms table, will probably fail. Those inputs need a look. A test should round-trip a login message that includes soldiers and check that the ids come through intact.